Optional columns and controls in the simple report layouts print whenever their option is anything other than an explicit false or "N". So an unset (null) or otherwise unrecognised option still prints the part. Such parts should print only when the option is really on (true or "T"). Reports whose parameters do not carry the option at all must keep printing everything.

Right now Wylaczona treats an option as off only when UkladProsty.Pole returns exactly false or "N". Any other value counts as on, including null from a parameter nobody filled in and any stray flag value. That lets optional columns into documents where the user never asked for them. I want to flip the test: the part is hidden unless the value is true or "T". Turning it around naively would also hide parts for parameter objects that have no such option. What Pole returns for a missing name is something I would have to look up, and I don't want to depend on it. So before reading the value I check with reflection that the parameters type has a property of that name. A null opcja or null parametry still means the part always prints.

One thing still needs a look: GetProperty only finds properties, so any report that declares an option as a field would now always print that part. Tests should cover true, "T", false, "N", null and a missing property.